When an NSF file with the store's name already exists in the destination folder, the fallback name with a timestamp gets built from the full current time string. That string can contain colons and slashes, which are not valid in a file name, so the export cannot produce a usable NSF path. The fallback name should be a valid file name, just as the PST path already is, and a test should cover it.

GetTargetNSFPath builds destination\StoreName plus an optional suffix and ".NSF". If that file already exists, it puts DateTime.Now.ToString() between the store name and the suffix, stripping only spaces. Under common culture formats that string still has slashes in the date and colons in the time. The slashes turn the name into subfolders that probably don't exist, and the colon is not a legal file-name character. So writing to the returned path fails. I also strip colons and slashes from the time text. That matches the description in the comment, and the existing-file check still runs only once, as before. Some cultures may use other separators, such as dots, which are harmless in a file name.

The existing PST clash test gets an NSF half and a new name. It creates Store.NSF, calls GetTargetNSFPath with addressBook false, and writes to the result. If the path were invalid, that write would throw. It then asserts that the result is not the original Store.NSF path.